The gem-erase code in EraseGemAndDamage_V3 uses an awkward loop counter name, i_2, in the two loops that walk the shuffled erase list. The suffix suggests some other i exists, but none does, so anyone reading the drop-pattern logic stops to work out what the name means. I want these loops to read like ordinary index loops, with behaviour exactly as it is now: same shuffle, same per-gem drop overrides, same damage accumulation and destroy calls. This is part of a wider readability cleanup of unclear names across the gameplay code.

The method shuffles _eraseGemIndex and then runs two loops over it, both counting with i_2. The first loop picks up each gem from Puzzle.protectedInstance.puzzleGems and copies the configured drop settings per gem. It applies the pattern overrides: pattern 5 checks i_2 < 6 so that the first six gems in shuffled order drop element 2 at level 2. The column check runs j from 24 + (_eraseGemIndex[i_2] % 6) downward in steps of 6 and compares the first erased index it finds against _eraseGemIndex[i_2]. The second loop adds _ratePerEraseLv2Gem or _ratePerEraseLv1Gem to _damagePercent when _willAttack or _willRecover is set, starts DestoryPuzzle for each index, and spawns the erase effect. Nothing here needs a second counter, so the suffix tells the reader nothing and makes them look for one.

I'll rename i_2 to i in both loops, including every use inside them. Each loop is its own for statement, so giving both the same name is fine in C#. The inner column loop already uses j, so there is no clash. I could pick a descriptive name like eraseOrder. But the pattern-5 test reads most naturally as "the first six in shuffled order" with a plain i. It also matches the convention the related tutorial cleanup keeps, where loops stay on i and only the arrays get meaningful names. I'm leaving DestoryPuzzle's spelling alone here because it is a method name, and renaming it would spread beyond this file.

The risk is a missed occurrence, or a capture that changes meaning. I need to check every i_2 reference in both loop bodies, including the parts of the switch outside the lines I'm editing, and make sure no field or outer local named i is in scope that the new name would shadow. If an outer local i exists, the compiler would flag the redeclaration rather than silently rebind it. Still, I'd rather confirm. Any other case in the switch that reads the counter must be updated too.

A test should confirm that behaviour is unchanged. With a fixed Random seed and a known board, it should check that pattern 5 still overrides exactly the first six gems in the shuffled order. It should check that the column-top rule still keeps the drop on gem 20 and gives gem 8 the defaults when 8 and 20 are both erased. It should also check that _damagePercent sums the same per-level rates as before.